The test helper's key press only produces a character message for Enter. Any other key, such as F, arrives as key-down and key-up with no character, so tests hand-build their own message sequences. Key presses should behave as they do for a real user, with the character made naturally, so tests can simply call UserKey for any key.

Right now UserKey posts WM_KEYDOWN (&H100) and WM_KEYUP (&H101) through PostInput. It adds a WM_CHAR (&H102) with 13 only when the key is Enter. Because of that special case, every other key arrives with no character. PressSearchKey in the controls test works around this by posting its own down, char "f" and up sequence. Hand-building the char is fragile and duplicates knowledge about each key. The message loop already translates a posted key-down into the matching WM_CHAR through TranslateMessage, so adding one by hand probably gives a doubled character for Enter. I plan to post only the down and up messages and let the loop make the character. The summary comment should say so.

After that, PressSearchKey can call UserKey(target, Keys.F). Its character will then come from the loop's translation rather than the explicit "f" it posts now, and the search tests need a look to confirm they still trigger. A test should check that Enter yields a single character, and that a letter key types exactly one character into a text box.